The API rules tests cover terminal enrollment but say nothing about two behaviours we rely on: that the commercial licence gate still applies when the service runs on the test machine, and that repeated wrong PIN entries from one terminal slow that terminal down without slowing other terminals. Both could regress silently. Please add tests that pin these behaviours down so a refactor cannot loosen them unnoticed.

I want the licence coverage to stay narrow. I build a `CommercialLicenseService` against a fresh temporary folder, using the pinned issuer hash from `LicenseIssuerConfiguration`, and assert only the observable outcome on this machine. The "SERVER" check throws `PlatformNotSupportedException` with the exact message "La activación de QUARILIO requiere Windows.", and the "CLIENT" check comes back not permitted. I check the message text because the exception type alone would not tell me the throw came from the gate. The folder is deleted recursively in a `finally` so runs leave nothing behind.

For `PinAttemptPacer.VerifyAsync`, the pacer probably keeps per-terminal state across calls. So I give each terminal a fresh "LAN:" plus GUID key, which stops other tests or repeated runs from interfering. I feed three failing verifications, then a succeeding one, and time that fourth call. It has to take at least 450 ms, and the successful result must still come through. A separate, unused terminal key must verify in under 450 ms. That proves the slowdown belongs to the offending terminal only, not to every caller. Timing assertions can be brittle, so I keep to that single bound in both directions rather than asserting an exact delay. Since the test awaits, it becomes `async Task`, and I need `System.Diagnostics` for `Stopwatch`.